Filtering the contained-objects list throws when the filter names an item type id that no known type in this build has, such as 038's shortcut and file types. The indexer lookup fails and the whole list breaks. An unknown filtered type should simply match no other type. Callers also need to read the list's current sort property and direction from outside the class.

In the filter loop, each filtered id is first compared to the item's `ItemTypeId`. When they differ, the code looks the id up through `ItemTypeCollection.KnownTypes[id]` and asks `DataItem.IsParentOfType` and `DataItem.IsAncestorOfType` whether the item's interface derives from that type's interface. The indexer goes straight to the underlying dictionary, so an id with no registered type throws. Filters that come from 038 carry shortcut and file type ids that no item of this build has, so that lookup fails. I could catch the exception, or check for the key before indexing. A non-throwing `TryGetType` on the collection that wraps `m_Types.TryGetValue` is cleaner and avoids two lookups. I'll combine it with `&&` so the derivation checks only run when a type was found. An unknown id then counts as not permitted, while an exact id match is still decided by the comparison before it.

Separately, the list only exposes its sort state through `SortPropertyCore` and `SortDirectionCore`, which are presumably protected overrides. I'll add public `SortProperty` and `SortDirection` wrappers so outside callers can read the sort without subclassing. `SortProperty` stays null while the list is unsorted. A test should filter a list by an unknown id together with a known parent id. It should check that no exception is thrown, that derived items still pass, and that an item whose own id equals the unknown id still matches exactly.